In the loop that saves task lists and updates the live tile, the locals are named `temp` and `temp2`. The names say nothing about what the values hold, so this logic is hard to follow and easy to get wrong. Give the current list item and its count of open tasks descriptive names. Saving, tile text and counting must behave exactly as they do now.

For each index, the loop takes the list item from `tasklist_listbox.itemList[i]` and casts its `Tag` to `TaskListData`. It then counts tasks in `taskDataList` until it reaches the first completed one. That count goes to `setTileTxt` together with the item's on-screen title and is added to the running `count`. Finally a new `TaskListData` is appended to `data`, using the text box title and the shared task list. The item is held in `temp` and the count in `temp2`. Anyone reading has to trace the code to find out that `temp2` is an open-task count that deliberately stops early. The comments already explain that, but the name does not.

I am renaming `temp` to `item` and `temp2` to `openTaskCount`. This is a pure rename inside this block, so no other code needs to change. I need to check that neither new name clashes with another local in the enclosing method; that still needs a look. A longer name such as `listItem` would also work, but `item` reads cleanly next to `tld`. Behaviour must stay identical, including the early `break` on the first completed task and the shared `taskDataList` reference. An existing save-and-tile test, if one exists, should still pass. The comment's example is that open, open, done, open yields 2.